The bullet movement code in ItemBullet is hard to read because its local names say nothing useful. The parameter of EnableVisual is a bare "bl". The scaled frame time is called "vec3Z", though it is a plain float and has nothing to do with a Z axis. The per-frame displacement values have awkward "makePrev_" names. Rename these so the intent is clear to the next person. Behaviour must not change.

EnableVisual takes a bool named bl and uses it to turn on or off both the SpriteRenderer and the Collider2D, when those components exist. In the movement step, Time.deltaTime is multiplied by speedK (1.9) and stored in vec3Z. That value scales _velocityX and _velocityY before they are added to _xValue and _yValue. The differences from _prevXValue and _prevYValue go into makePrev_xValue and makePrev_yValue, which feed Mathf.Atan2 to get _angleBullet in degrees. The names are the only problem. vec3Z suggests a vector component, but it is really a scaled time step. The makePrev_ names hide that they are this frame's displacement, which is exactly what the nearby comment about the heading following the arc relies on. So I'll use visible, stepTime, deltaX and deltaY.

This is a pure rename within method scope. bl is a parameter and the others are locals, so callers are unaffected. Renaming a parameter only matters to callers that pass it by name, and that is worth a quick search. I keep the Atan2 argument order as y then x, and I keep every arithmetic expression identical. I don't restructure anything, such as caching GetComponent calls, so that the change stays purely about naming. No new test is needed. Any existing check on position and angle after a step should still pass unchanged.